The scheduler's settings code is harder to read than it needs to be. The default-value fields for the relative penalty and pump bad-operation penalty multipliers are spelled "Muliplier". The comment above the settings reads claims both configuration keys use that spelling, but only the relative penalty key does. The config readers also hold the raw setting in a variable named only `temp`. Please tidy the names and correct the comment so the next person is not misled. Existing configuration files must keep working exactly as they do now, including the misspelled relative penalty key.

InitializeSettings fills each tuning field by calling ReadDoubleValueFromConfigFile or ReadInt32ValueFromConfigFile with a key name and a default. The two penalty defaults are private static doubles named DEFAULT_RELATIVE_PENALTY_MULIPLIER (100000) and DEFAULT_PUMP_BAD_OPERATION_PENALTY_MULIPLIER (10000000), both missing a "t". The comment above the calls says that "the key names" are spelled "Muliplier" and must match the configuration file exactly. That is only half true. "Scheduler_RelativePenaltyMuliplier" is misspelled, but "Scheduler_PumpBadOperationPenaltyMultiplier" is spelled correctly. A reader who trusts the comment could "fix" the pump key into the wrong spelling and silently fall back to the default.

The part I must not touch is the key strings. If the relative penalty key lookup is not found, the reader just returns the default, with no error. Correcting "Scheduler_RelativePenaltyMuliplier" would quietly drop every deployed override of that setting. Accepting both spellings is an option, but that is a behaviour change, not a cleanup, so I leave the key alone. I rewrite the comment so it names only the relative penalty key as the misspelled one. The constants are a different matter. They are private to the class and never seen by configuration files, so I rename them to DEFAULT_RELATIVE_PENALTY_MULTIPLIER and DEFAULT_PUMP_BAD_OPERATION_PENALTY_MULTIPLIER. Their values stay exactly the same.

In both readers, `temp` holds the object returned by AppSettingsReader.GetValue before Convert.ToDouble or Convert.ToInt32 runs on it. I call it `settingValue`, which says what it is. The rest of each reader stays as it is: the null check on ConfigurationManager.AppSettings and the catch that keeps the default when conversion fails. The same style of renaming is going on in the schedule code. There the lag-pump `value` becomes `runningLagPumpCount`, and the start-split arrays and sum get names that describe their contents (`startPowerSum`, `unroundedDurations`, `durations`). These are purely local renames, so nothing outside those methods is affected.

The constants are private static, so the old names are probably referenced only inside this class. Still, I should search the project for any leftover "MULIPLIER" identifier before building, and the compiler will flag any I miss. I will deliberately leave the "Muliplier" string literal in place. A search for the misspelling will keep finding it, and the corrected comment explains why it stays.

A test should pin down the behaviour this cleanup must keep. With a config containing "Scheduler_RelativePenaltyMuliplier", the relative penalty multiplier takes that value. With "Scheduler_PumpBadOperationPenaltyMultiplier", the pump penalty multiplier takes that value. With neither key present, the fields come back as 100000 and 10000000. A non-numeric value should still fall back to the default through the catch path. These checks catch both an accidental change to a key string and a swapped default.